The intersection description carries five boolean hints that the turn classifier depends on. Today they are called Flag0 through Flag4, and the only way to know what each one means is to find where it gets set. Anyone reading the skip-bypass check, the highway fork logic or the ambiguity test has to decode these names in their head, and that makes it easy to pick the wrong one. The hints should have names that state their meaning. Behaviour and the stored bit layout must not change, and every reader and writer should use the same names.

The descrVars struct keeps five booleans packed into one varFlags byte, reached through the properties Flag0 to Flag4. In this file the description builder sets four of them from locals that already have clear names: noTwoWayLinks goes into Flag0, existSameName into Flag1, isHighway into Flag2 and segmentOnComp into Flag3. Flag4 is set somewhere else, in SelectCandidate. It becomes true when a mainline continuation is found, or when the chosen continuation is the link the route actually takes. So Flag4 means "the route continues on the through street." The turn logic here then reads these bits by number. The three-link early return checks Flag1. The four-link skip-bypass check checks Flag1. The fork branch checks Flag0 together with Flag2. The CONTRACC/through-link branch checks Flag4.

The problem is readability and nothing else. The code gives no hint which number means what, and even a comment in the cardinal-direction block has to say "Flag2" when it means the highway flag. I'll name each property after the local that feeds it: NoTwoWayLinks, HasSameNameLink, IsHighway and SegmentOnComp. Flag4 becomes IsThroughStreet, which matches how SelectCandidate sets it. HasSameNameLink fits better than a literal copy of existSameName because it says what the name-matching found.

I could add new named wrapper properties and leave the FlagN ones in place. That would give two names for every bit and keep the confusion going. A full rename is cleaner. That includes the VarFlagBit enum members, so GetFlagMask(VarFlagBit.IsHighway) reads the same as the property. The enum values and bit positions must stay exactly as they are, because varFlags is a single byte. Any reordering would silently swap meanings for any code that stores or compares the raw byte. I still need to check whether varFlags is serialized or passed across the native boundary. Renaming is safe there only as long as the ordinal positions are untouched.

The other places that must change together are the struct itself, SelectCandidate (which writes IsThroughStreet), the two description accessors that currently return Flag4 and Flag1, and the ambiguity check that tests !Flag0. It also includes the classifier helpers: two read Flag2 as useCategoryForJunctions and one reads Flag3 as useContracc. In this file I also update the comment about blank raw names so it refers to IsHighway. Because the compiler rejects any leftover FlagN reference once the properties are renamed, missing a call site shows up as a build error rather than a silent bug. A search for "descrVars.Flag" across the project should come back empty afterwards.

There are no new edge cases, since every condition keeps the same operands and the same comparisons. The 45-degree, 135-degree, 155-degree and 25-degree thresholds stay untouched. So do the DIR_TRAVEL 'B' checks and the RAMP/freeway terms in the fork condition.

For tests, a round-trip check on descrVars is most useful. Set each named property alone and assert that varFlags equals the expected single bit, then clear it and assert the byte goes back to zero. That pins down that the rename kept the bit mapping. A regression run of the turn-instruction fixtures should also produce identical intersection types before and after, covering the skip-bypass and highway fork cases in particular.